A read-only currency field on a form shows its value correctly the first time the page loads. For example, 12.50 with no matching currency appears as "12.50 Unknown Currency". After any postback, though, the shown text does not stay the same, because the already-formatted text comes back and gets handled again as if it were raw input. The field should keep showing exactly what it showed before, over as many postbacks as happen. A read-only value that changes on its own misleads users and can put wrong data on the page.

In OnPreRender the currency field formats its text whenever FieldDoc.CurrencyReferenceFieldID is not empty. It works out the entered currency code and builds a display string with the amount and the code, or "Unknown Currency" when no code matches. On the first request the text is a bare number, so this works. On a postback, the control's Text holds what the browser sent back, and that is the string an earlier request formatted, code included. Running the formatting again over "12.50 Unknown Currency" probably misreads the trailing words or appends another currency part, so the value drifts. A read-only field cannot be edited, so the posted text is always that earlier output.

The simplest signal that the text is already formatted is that the control's Text equals Page.Request.Form[control.UniqueID]. When they match, the text came in as posted and should be left alone. So I add that comparison to the existing condition. I could instead try to strip a known currency suffix before reparsing, but that would need to know every format the method can produce, including the unknown-currency case, and would be fragile. On a first load the form has no entry for the control, so the comparison fails and formatting still runs. If server code sets a new Text during a postback, it differs from the posted value and still gets formatted.

The test needs a read-only currency field, and ConfigFields only adds editable ones. So it adds a decimal field with a unique label, then rewrites the stored ConfigXml to set IsReadOnly to true and change the type to currency with CurrencyReferenceFieldID set to Code. It loads the work area with the value in the query string and asserts "12.50 Unknown Currency". It then posts back that same text and asserts the box still shows it. A finally block deletes the field through the grid.